A KE range read (function 9, or the unsorted 40) whose condition is bad still looks successful. A table number that is not a number can return the day's bookings. A field that does not exist can return an empty success. Both should report error -1 instead, so callers can trust the result.

Today `SplittBedingung` catches a parse failure, sets `_errorCode` to -1 and the message, and carries on. Its `finally` still writes the partly built conditions into `_wherebedingung`. A caller that does not check `_errorCode` then runs a query with only the conditions built before the failure, for example just the date. That is probably how `kesqlzinr=zwölf` returns the whole day's bookings. I will rethrow after recording the error, so the query never runs on a half-built condition. I prefer this to making every caller check `_errorCode`, because a forgotten check is what causes the bug now. The `finally` still sets `_wherebedingung`, so I am updating its comment to say those conditions are not run. I still need to look at whether the callers' catch blocks leave `_errorCode` at -1.

The second case is separate. Two query methods catch `SqlException` and general exceptions, set at most a status message, and return `string.Empty`. They never touch `_errorCode`, so an unknown field such as `kesqlzinnr` reads as an empty success. Setting `_errorCode` to -1 in all four catch blocks fixes this. Tests should pin that function 9 returns an empty string with code -1 both for a non-numeric table number and for an unknown field, and function 40 for an unknown field.